When a document form cannot take the number series itself and asks the user to pick one, choosing a series for any work other than creating a new document does almost nothing. Pressing "Opravit" on a saved document opens the series picker, but confirming it only tries to move focus to a matching record, and the form never enters edit mode. Confirming the picker should load the document of the chosen series and number for editing or viewing, as the form's own Opravit/Zobrazit do. If no number is typed, it should use the document currently shown.

Today `Porid` handles `Zalozeni` by calling `FormDoklad.Poridit(VybranaRada, Cislo)`. Every other kind of work goes through the session with `FindObject`, filtering on `Rada` and `Cislo`. If it finds a match, it sets `Collection.FocusedObject`. That only moves focus and never switches the form into `Oprava` or `Zobrazeni`, so "Opravit" through the picker leaves the form where it was. A second problem: when the user types no number, `Cislo` is 0, and no saved document has number 0, so the lookup finds nothing.

I want the picker's OK to act the way the form's own Opravit/Zobrazit of a series and number do, so I call those methods instead of searching the session myself. If `ProStav` is `Oprava` I call `Opravit(cislo, VybranaRada)`, and otherwise `Zobrazit`. `Zobrazit` takes an int, so the number needs a cast. When nothing is typed, I fall back to the number of the document the form shows, through `DataSRadou?.Cislo`, and to 0 if there is none. Both methods seem to live on the concrete `Alvilia.Aplikace.Forms.FormDoklad`, so I cast `FormDoklad` to it. I should still check that every form reaching this picker really is that type. Once the session lookup is gone, the `DevExpress.Data.Filtering` using is no longer needed. I also update the doc comments.

A desktop test should pin down the flow. Save a document and check the form is in `Zobrazeni`. Click "Opravit" and press OK in the visible picker without typing a number. Then wait for `StavEditace` to become `Oprava`. Finally, assert that the form still holds the same `Oid` and that the series is "UD".